When the app runs the linter, the app can hang if the linter writes a lot to standard output. The linter never exits and the status never updates. Sometimes a late progress update also overwrites the final status. The run should always finish, and the final status should be the last thing shown.

Right now I start the process and launch a fire-and-forget Task.Run that reads standard error into a 256-character buffer and parses progress with the percentage regex. Then I await WaitForExitAsync and post the final status through Dispatcher.Invoke. Standard output is probably redirected, since the code treats it as a stream, but nothing reads it. Once the pipe buffer fills, the linter blocks on write and never exits, so WaitForExitAsync hangs. Also, because the stderr reader is discarded, it can still be dispatching a progress update after the process exits and overwrite the final message.

I don't display stdout, so I only need to drain it. Copying the BaseStream to Stream.Null is the simplest way, and it is cheaper than decoding text I throw away. I keep the stderr task instead of discarding it. After the process exits I await both readers with Task.WhenAll, then set the final status. A test should check that a child process flooding stdout still completes. It should also check that no progress text appears after the final status.